When statement generation fails at an early step, such as creating the statement PDF, an intermediate step that reports through the draveLia error dialog, or formatting the statement, the error is shown but the method carries on. It then works on a half-built document. After any such failure the method should stop.

Right now each try/catch in this method only reports the error. The "CreateStmtPDF" catch shows a MessageBox. A later catch builds a draveLia with BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, then calls ShowDialog. The "FormatStatement" catch shows a MessageBox. Execution then falls through to the next step, so later work probably runs against a PDF or page that never got set up, and the user may see more errors after the first. Other ShowORForm methods have the same flaw at open_pdi_page and are getting a return in their catch blocks. I'll do the same here and add a plain return after each message in these three catches.

Some of the sibling methods also call mobjPDF.close() before returning. Whether this method should close anything on failure still needs a look, because the document may not exist yet if CreateStmtPDF fails. A test should force each step to throw and check that exactly one error is shown and that no later step runs.